Compressing an image's data does not produce valid gzip data. What is stored as the compressed bytes is incomplete and mixed with leftover original bytes, and the source the data came from is overwritten along the way. The stored compressed data should be a complete gzip stream that decompresses back to exactly the bytes that were read, and the source should be left untouched.

Right now the code reads all of `fs` into `buffer2`, seeks `fs` back to the start and wraps `fs` itself in a `GZipStream` to write `buffer2`. The gzip stream is never closed or flushed, so its final block and trailer are probably never written. The code then allocates `m_compressedData` at `fs.Length` and reads from position 0. That length is at least the original size, not the compressed size. So `m_compressedData` gets whatever partial compressed bytes reached `fs`, followed by the untouched original tail. The source bytes in `fs` are also overwritten in the process.

I'll send the gzip output to its own `MemoryStream` instead. I'll close the `GZipStream` with a `using` block so the output is complete, then take `compressed.ToArray()`. `ToArray` still works after closing the gzip stream closes the memory stream. Flushing and truncating `fs` would also work, but it would keep clobbering the source, so I won't do that. Empty input should still produce a valid, short gzip stream. A test should pin down that decompressing `m_compressedData` gives back exactly the bytes that were read, and that the source's content is unchanged afterwards. Whoever reads `m_compressedData` probably needs a look, in case it relied on the old length.